The service installer for the extraction service has local variable names that mislead readers. The variable holding the "Galtarix.Interactive" environment variable is named as if it were a security setting, though it only decides whether the service runs interactively. The registry handle named for the local machine actually points to the "System" subkey under it. Both confuse anyone reading or changing the install and uninstall code. The names should say what the values are, and the installer's behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

In the installer, when the account is LocalSystem, the code reads the "Galtarix.Interactive" environment variable into a local named Secure. It sets Interactive to true when that value is empty or equals "1". The name suggests a security toggle, but the variable only feeds the interactive decision. I am renaming it to strInteractive so the name matches its one use. The comparison stays exactly as it is: Strings.Len of zero, or CompareOrdinal against "1". That means an unset variable still gives interactive mode, and I must not change that as a side effect.

The registry code has the same kind of problem in two places. One is the install path that writes the Description value, and the other is the uninstall path that calls DeleteSubKeyTree on "Parameters". In both, oLocalMachine holds the result of Registry.LocalMachine.OpenSubKey("System"), so it is the System key, not the hive root. I am renaming it to oSystemKey in both methods so the chain from System to CurrentControlSet to Services to the service name reads correctly. I am considering folding the chain into one OpenSubKey call with a combined path, or disposing the keys. Either one would be a change in behaviour and could change how errors surface, which a naming pass should not do. oKey, oKey2 and oKey3 are also vague, but I am leaving them alone so this stays small and easy to review. Each local is declared and used only inside its own method, so nothing outside these methods refers to these names.

This is a pure rename, so a test only needs to confirm that install and uninstall behave the same. Interactive should still be true when the variable is unset or "1" and false otherwise. The Description value should still be written, and "Parameters" should still be removed on uninstall. A build is the main check that no old name remains.